Two small spots in the model service code are harder to read than they need to be. GetErrorContent declares an empty string and then overwrites it on the very next line. The mail-sending branch stores the result of MailService.SendEmail in a variable called mline, which says nothing about what it holds. I want both cleaned up so the code reads clearly, with no change in what it does or what it logs.

In GetErrorContent, content is set to an empty string and then immediately reassigned to the "Assistan ID   :" line, so the first assignment does nothing. I'll fold the two into one declaration that starts with the ID line. The appended Name and Error Message lines and the returned text stay exactly the same. I'm deliberately leaving the "Assistan" spelling alone. The text may be compared or parsed somewhere else, and fixing it would change output, which is out of scope for a readability cleanup.

In the mail branch, mline holds whatever MailService.SendEmail returns, and its Result, Error and Value feed an OctopusMailLogs entry. I'll rename it to mailResult and update its three uses in that same statement. The variable is local to that block, so nothing outside needs to change. The SendEmail arguments, the middlelog check and the SaveLog call all stay the same. I'm not touching mailResult.Value.ToString(), even though it would throw if Value were null, because that would be a behaviour change. Since both edits are meant to be behaviour-neutral, a test only needs to pin down two things: GetErrorContent still returns the same three lines, and the log entry still carries the same Result, Error and Mails values.